Two problems corrupt the sheets ExcelView builds for a position. Past column Z, the min, max and load-case headers land one column to the left: column 27 and column 28 both come out as "AA". Also, the stress point file SP is read with the wrong record width, so the point count and the X/Y coordinates after the first record are garbage. Headers and point coordinates should be correct.

The column helpers build a two-letter name from an overflow index, iloadcases + 5 (or + 4) minus sLetters.Length. sLetters probably has length 27, with index 0 as a placeholder and A through Z after it. So column 27 gives 0, which the guard raises to 1 ("AA"), and column 28 also gives 1. Everything past Z is shifted by one. The load-case helper in the sibling classes already adds 1 before subtracting the length, and that version is the right one. I am adding the same +1 here and in the min/max helpers of the other classes so that 27 maps to "AA" and 28 to "AB". The zero guard stays but no longer fires for valid columns.

The SP reader divides the file length by 60 and seeks in 60-byte strides. An SP record is 48 bytes (12 + 16 + 16 + 4), as the other readers of SP probably assume. Reading with a 60-byte stride undercounts iEntries and reads X/Y from the middle of records. The same fix, 48 for both the count and the seek, has to go into every copy of this reader.

A test should write SP records of exactly 48 bytes and check that the sheets get the right point count and X/Y values. It should also use enough load cases to push headers past Z and check "AA" and "AB".